Removing an event handler from this COM event provider throws a NullReferenceException if no handler is currently registered. That happens before the first add, after the last handler has been removed, or on a second removal of the same handler. Callers using the usual unsubscribe-in-cleanup pattern, or unsubscribing defensively, crash unless they track subscriptions themselves. A remove with nothing registered, including removing null, should do nothing, the same as removing a handler that was never added. This should hold for every event on the provider, not only BatchUpdateFinished, and the documentation should say so.

Each remove_ method on this provider, such as remove_BatchUpdateFinished, enters the monitor on this. It then reads m_aEventSinkHelpers.Count into count before doing anything else. Later logic uses count to scan for a sink whose handler matches by delegate equality, and to tell whether the sink being removed is the last one. The list is null before the first add and again after the last removal, and the current comment on remove_BatchUpdateFinished admits this by saying the method "expects an earlier add". So any remove while the list is null dereferences null on the very first line inside the lock.

The cause is simply that the count read assumes the list exists. The remove methods are otherwise written so that an empty or non-matching list is harmless: everything interesting sits behind the check that count is greater than zero, so with a count of zero nothing is searched or removed. If I make the read treat a null list as a count of zero, the existing guard skips the whole body. I still need to look at what follows that guard in each method to confirm nothing after it touches the list, though I expect it does not.

The code suggests two other fixes. One is to allocate the list eagerly so it is never null. I would rather not do that, because the null state probably carries meaning: the add path likely uses it to decide when to hook up to the underlying connection point, and the last removal likely tears that down and nulls the list. An always-present list would change that lifecycle, which is more than I want here. The other fix is an early return on null inside the try. That would work, presumably releasing the monitor through the surrounding finally, but it adds a second exit to every method. A null-aware count keeps each method's single path and is a one-expression edit that is easy to apply uniformly.

There are eleven remove methods with the identical count line, one per event. The bug is the same in all of them, so all of them change the same way. The add methods and the other methods on this provider keep their current code. I will also reword the remove_BatchUpdateFinished summary: a handler never added, or null, changes nothing, and that now holds while the list is null too, rather than requiring a prior add.

Edge cases to cover:
- Removing on a freshly constructed provider.
- Removing the same handler twice, where the second call meets the null list left by the last removal.
- Removing null while the list is null.
- Removing a handler that was never added while other sinks exist, which should behave as it does now.

None of these should create the list or disturb the connection state. The read happens under the same monitor as before, so concurrency behaviour does not change.

Tests should cover these points:
- Each remove_ method on a new instance returns without throwing and leaves the provider able to accept an add afterwards.
- An add, remove, remove sequence does not throw.
- A later add after that sequence still delivers events.
- With two handlers added, removing one leaves the other receiving events.

A table-driven test across all eleven events is worthwhile, since the fix has to be applied identically in each.